Each access-control connector spells the shared command, result-code and log-level values its own way. The AMAG connector uses names like Message_Error, Message_Trace, Error_MissingPermission, Error_DatabaseConnecton and a plain Add/Delete/Modify, while the S2, DSX and Brivo connectors each use other names for the same things. That makes the connectors hard to read side by side and keeps the host from treating their results and logs the same way. Move the AMAG connector onto the single shared vocabulary the other connectors are moving to, so its commands, outcomes and log levels mean the same as theirs.

Right now this connector logs with LogBase.MessageType values named Message_Error, Message_Info and Message_Trace. It reports CommandResultCodes such as Error_MissingPermission, Error_DatabaseConnecton, Error_MissingRequiredField and a bare Error. ExecuteCommand switches on AcsCommands.Add, Delete, Modify and SendIdToFormatter. The S2 connector uses SUCCEED, DB_OPEN_FAILED, GENERIC_FAILURE and Information. DSX uses VerboseLvl2, ExceptionMsg and SuccessfulCompletion, and Brivo uses AccessCmd_-prefixed commands. Those connectors are all moving to one set of names: Success, Unauthorized, UnknownError, Info, Error, Debug, Unknown, AddVisitor, DeleteVisitor, ModifyVisitor and GetBadgeIdColumnName. This file has to follow or it stops matching the shared enums.

Most of the mapping is mechanical. Message_Error becomes Error, Message_Info becomes Info, Message_Trace becomes Debug, and the plain failure code becomes UnknownError wherever it appears. That covers the GetBadgeIdColumnName catch, the SetResultException calls and the record-status failure branch that copies the row's Message into ErrorMessage. A few mappings need a decision. The login's UnauthorizedAccessException becomes Unauthorized, which matches how S2 now reports a refused login. The COMException branch used to say the database connection failed, and the closest shared code is ConnectionTimeout, so I use that. A null card number in AddVisitor was a missing required field, and InvalidBadgeId describes it better in the shared set. The command cases map one-to-one, and SendIdToFormatter becomes GetBadgeIdColumnName. That case only returns the configured card-number column name in ResultText, so the new name describes what it does.

I could leave the old names as aliases, or add a small translation layer inside this connector. I won't. Either one keeps two vocabularies alive, and removing that split is the reason for the work. Since the other connectors are being edited to the shared names directly, this one should be too.

There are edge cases to watch. The case labels, and the enum text logged through "ExectueCommand::Command: " + command, will now read AddVisitor and so on, so anyone grepping old log text will see different words. Moving trace messages to Debug may change what shows up under existing log-level filtering, and the logger's configuration probably needs a look. If the host passes commands or result codes as raw numbers and not by name, the numeric values in the shared enums must still line up with what the host sends and expects. I need to check that before relying on it. The early-return guard at the top of ExecuteCommand is worth checking as well: if it compares against a "not set" command member, it should use Unknown like the other connectors.

Behaviour is otherwise meant to stay the same. ModifyVisitor still deletes and re-adds. DeleteVisitor still blanks the card number column. AddVisitor still checks only for null, so an empty card number passes. GetAmagAccessCodes still just logs failures. Any other callers that read these result codes, such as the host's handling of the old AMAG-specific codes, probably need updating as well.

Tests should pin down the following. Each of AddVisitor, DeleteVisitor, ModifyVisitor and GetBadgeIdColumnName dispatches to the right method. A null card number yields InvalidBadgeId with the card-number column cleared. The three login exception paths return Unauthorized, ConnectionTimeout and UnknownError respectively. A failed record-status row yields UnknownError with the row's message carried through.